Results from the customer client hub sometimes reach the wrong client. When one connection asks for a customer and another connection then calls any other method on the same hub, the reply for the first request (OnGetAsync, OnSaveAsync, OnGetByNameAsync or OnGetFromDatabaseAsync) can go to the second connection instead. Each reply should go back to the connection that started that kind of request, even when other requests arrive in between. Otherwise clients get data they never asked for, and the client that did ask never gets an answer. Other client hubs that forward results the same way need the same fix.

Each public hub method calls SetServer(this) and then, if CustomerAccountingHub.Server is set, hands the work to the accounting hub with a token and a tranName. The answer comes back later through handlers that call _clients.Caller.SendAsync with the matching "On…" name. _clients is a single static IHubCallerClients, and SetServer probably refreshes it on every invocation. So the Caller that gets the reply is whoever called any method on this hub most recently, not whoever made the request. By the time the accounting side finishes, a newer invocation can have replaced it.

The fix I want is to take Clients.Caller at the moment each request comes in and keep it for that operation. I'll add one static IClientProxy per operation: _getCaller, _saveCaller, _getByNameCaller and _getFromDatabaseCaller. Each one is set right after SetServer(this) and before the null check on CustomerAccountingHub.Server. Each reply handler then sends through its own proxy instead of _clients.Caller. I could use the connection id with Clients.Client(...) instead, but that would mean keeping the id and going through a hub context later. A caller proxy already holds the connection and is the smallest change to the existing pattern. In this file the fields are nullable, so the sends use the null-forgiving operator. A reply that arrives before any request of its kind would fail, and the existing catch blocks would take it.

One limit remains. Each field is still static per operation, so two connections making the same kind of request at once can still overwrite each other's proxy. Matching replies by tranName or token would close that gap, and it needs a separate look. Because the capture happens before the early return, a request that returns early still replaces the stored caller for its operation. The same pattern has to be applied to the other client hubs: the second customer hub (which also has the username check), Moein, CashierLog and CallingLogDetail. CallingLogDetail hides the base Clients with a static field named Clients, so it must read base.Clients.Caller.

A test should have connection A call GetAsync and connection B call SaveAsync before A's result is raised, then check that A receives OnGetAsync and B does not. It should also check that each "On…" handler sends to the caller of its own operation.